The persistence classes build their result rows with meaningless local names such as _d, xpando, pando, dofy and vivo, which makes the row-mapping loops hard to read and review. Rename these locals so each one says what record it holds. Behaviour must not change.

In this reader loop, each row becomes a dynamic ExpandoObject named _d. It is filled from idproducto, descripcion, idgrupo, nombrecorto, comentario, idinsumospresentaciones and descripcion_detalle through getColum and then added to values. The name _d says nothing. Since the fields describe a product, I'm renaming it producto. Sibling files get the same treatment: xpando becomes movimiento, pando becomes kpi, dofy and vivo become grupo and grupos, and chequepago becomes bitacora.

This is a local rename only. Consumers read these objects by member name, so the member names set on the ExpandoObject (idproducto, descripcion and the rest) must stay exactly as they are. Only the variable name changes. I'm not introducing typed DTOs, because that would change what callers receive. The values list and the reader logic stay untouched. No new test is needed, but any existing test should still see the same members and values for each row, and the build must still compile everywhere the old name appeared inside the loop.